The in-battle shop opens from the HUD's bag and lists its goods, but trades do not visibly reach the battle bag. The bag is sent out after a purchase or a sale, yet nothing listens for it, so the shop's bag view never shows a bought item or drops a sold one. Buying and selling mid-battle should show up in the bag and the money display straight away, so the shop is usable during a fight.

Right now the shop panel's ProcessEvent handles 2249 (select), 2250 (trade completed, which asks for money and redraws the bag on the current page) and 2252 (money only). The list of equips is sent under CSsysEvent.PlayerEquip, id 2403, which the enum notes as having no listener. BagEvent.PutEquip, which goes out after a sale, is a separate literal 2439 that also has nobody listening. So after a sale the panel's data is never replaced and stays stale. After a purchase the redraw runs, but probably on data that has not been refreshed yet.

I want the panel to register for PlayerEquip and pass the list to InterimManager.GetItemInShop, which rebuilds the battle bag. I also want PutEquip to equal PlayerEquip, so buy and sell both send on one channel with one handler. Adding a second handler for 2439 would do the same work twice and keep two ids for one payload. The enum comments should then name the listener. Other senders of 2439 still need a look to see whether any of them expect different behaviour.

The current test only checks that the shop opens. I want it to give 1000 cash through UPLEVEL and buy 铁剑 at 120, then check that the money text drops by 120 and that the first bag slot becomes active. That slot object is taken before it is shown, because it gets renamed by pid. Clicking the slot should show a sale price of 30, a quarter of 120. Selling should leave the money at cash minus 90 and hide the slot again.